The shared base type behind every column value in the row code (small integer, tiny integer, int, double and the rest) has a name that says nothing. It appears in every derived class declaration and in almost every override signature, so reading or reviewing these types is harder than it needs to be. I want that base type to carry a short, readable name that says it represents a column value. Every place that refers to it should use the new name. Column behaviour must stay exactly as it is: arithmetic, wrapping, conversion and byte layout.

Right now the signed 16-bit column class derives from a base type whose name is a long, meaningless string. That name appears again in the operand converter `BIBNKGADOAFNKHDNEOKMMILPGBJNNGGOIKAK`, in the clone override, in the read and write overrides that take a `previous` value, in the difference method that returns a long, and in every arithmetic and bitwise override. The tiny-integer, int and double classes have the same pattern. The double class writes it as `Row.` followed by the name, so the base is a type nested inside `Row`. Most of the text in these files is that one name repeated, and nothing in it tells a reader it means "a column value".

I plan to rename the nested type itself to `Column` inside `Row` and update every reference. I did consider a per-file using alias. That would leave the declaration unreadable, so compiler messages and the debugger would still show the old name. It would also have to be repeated in each file, and the `Row.` qualified form in the double class would not get any simpler. Renaming at the declaration fixes the name at its source. After that, derived classes read `: Column`, or `: Row.Column` where the file already qualifies it.

This is a pure rename. No logic changes. The conversion rules stay the same: TinyInt widens, text is parsed and throws when out of range, and anything else must hold a boxed short. Values are still written through the UInt16 reinterpretation, so -1 goes out as 0xFFFF. Reads still go through BitConverter in machine byte order. The wrapping arithmetic also stays as it is, including 32767 + 1 storing -32768 and negation of -32768 staying -32768. I will keep the method names and the odd spacing before `Column operand` unchanged. Renaming them as well would make this change much larger and mix two concerns.

The main risk is an incomplete rename. Every override has to match the base signature exactly. If one derived class or one `previous` or `operand` parameter keeps the old name, the build fails, which is at least easy to notice. The change reaches well beyond this file: the tiny-integer class, the packed int class with its size and header overrides, the double class, and probably every other column type derived from the same base, as well as callers that hold values through the base type. I also need to check that no other type called `Column` is already visible in this namespace or in the imported `VistaDB` namespace. If one is, some unqualified references would bind to the wrong type, or become ambiguous.

I also need to check for anything that depends on the type's name at runtime rather than at compile time. Examples would be reflection lookups, string-based type names, or serialized metadata that records the type name. A rename that compiles cleanly could still break those quietly. I expect there are none, but I will search for the old name as a string literal before treating this as done.

For tests, behaviour should be identical, so the existing column tests are the main check. I would like them to cover a few concrete results for the 16-bit type: 32767 + 1 gives -32768, -32768 divided by -1 gives -32768, -32768 minus 32767 gives -65535 as the long difference, and -1 writes the bytes FF FF. I also want a round trip through write and read. That covers the signatures that change the most, though an override that failed to bind to the renamed base would already stop the build.